The sortie test scene's Sentry is built as a motionless enemy with no movement behaviour. That means nothing covers an enemy that has the chase behaviour but holds its post. We want the Sentry to keep its position and still turn toward the player, so the tests check that a guarding chaser neither drifts nor ignores the player.

Right now the scene helper builds the Sentry with speed 0 and Movement.None. It can never move or turn toward anyone, so any test that touches it only ever covers the inert path. I want it to run through the real chase code while staying put. So I give it speed 3 and Movement.Chase, and set distanceFromPlayer to -1 on it. I'm relying on the -1 keeping it in place; I'll leave a comment in the scene saying so. The combat test should launch the player just in front of it at (22, 6), wait a second, and check two things. The Sentry must still sit at (22, 0, 8), and the Sentry Head forward must point almost straight along negative z, toward the player.

I'm also dropping the movement sound that the Enemy helper assigns into sfx. I think its playback would now spread into the printed output the tests read, since the Sentry runs the chase path, but I still need to confirm that. Other tests that kill the Sentry at (22, 8) need a look too. One is the drop test, which expects a repair kit at (22, 1, 8); another is the wreck timing. Both should still hold with a chasing Sentry that never moves.